Pasting a copied straightening angle adds it to whatever rotation the target already has, so pasting twice doubles the tilt and a target's own fine angle piles up with the copied one. Pasting should replace the target's straightening while keeping its quarter turns, and repeated pastes should give the same result.

Right now every rotation paste path reads the target's existing "Rotation" and stores the copied angle plus that value. The comments even admit it: pasting twice into the same set doubles the adjustment. The correction-angle paths do the same, adding corrAngle or angleCorrect onto baseRotation or val. The variant fallback through argReadOnlyVariant, used when the variant is not null, ends up in that same sum too. The total rotation mixes two things, the quarter turns and the fine straightening. A paste should only swap the fine part.

So in each path I take the existing value, subtract Variant.GetRotationAdjustment of it, and then add the copied angle. I am not just overwriting with the angle, because that would lose a target that was turned 180 degrees. I reuse the variant's own split so the meaning of "fine part" stays the same everywhere. I still need to check how that split treats negative values and values near a quarter-turn boundary. There are two places in each of the two adjustment classes, and all four need the same fix. The test copies 93 degrees and pastes it into a style set and a cloned layer that are both at 182. After two pastes into the style set and one into the layer, both should read 183.